The story play test checks clothing, meshes and animation triggers, but it never checks that a speaking actor's face actually moves. If Anna becomes current with Emotion.Joy, her "Talk" weight should come up. When the narrator takes over, it should drop back to zero. A regression here would go unnoticed.

The StoryPlayTests case already makes Anna current through actorManager.SetCurrentActor("Anna", Emotion.Joy). It then drives wave and idle actions and counts the "AnnaBody trigger" messages. Nothing asserts the talking state itself. I want the test to pin down two things: a Talk weight of 1 on Anna once she is speaking, and 0 after control moves to "Narator" with Emotion.Normal. The misspelling "Narator" matches the name the actor manager probably expects, so I keep it as is.

The weight is probably applied on a later update, not inside SetCurrentActor. That is why I let Runner.Run advance frames before each check: 2 after Anna starts, 1 after the narrator takes over. These frame counts are assumptions about how quickly the weight settles, and I should confirm them against the actor code. Placing the narrator switch after the wave and idle assertions leaves the existing trigger counts undisturbed.